The shop test opens the shop by calling the town menu bar's static open method directly. It skips the real button, because the town's main dialog prefab used to lack the menu bar. Now that the menu bar is in the prefab, the test should open the shop by tapping the button, so the actual UI wiring is covered.

Today OpenShopEtcTab calls View_TownMenuBar.OpenShop(CATEGORY_TYPE.CATEGORY_RECOMMAND, 0) directly. It then waits up to 5 seconds for an active Shop_SecondTab of type TAB_EQUIPMENT_ETC and taps it. The doc comment explains the shortcut: the bar is in the town's main dialog prefab, which was not written. So a broken OnClick_OpenShop hookup, or a bar missing from the scene, would go unnoticed. I'll switch to the existing Tap helper on the TownMenuBar under UIRoot/NGUIMainCamera/NGUI_PageController_Town/Dlg_TownMain and target OnClick_OpenShop. That is how a player reaches the shop, and the button probably opens the single recommended category the old call passed explicitly. The mission test is moving the same way, finding and tapping a Card_Mission in the town list instead of calling UIOpenHelper.

The scene path is hard-coded, so renaming the town page or dialog breaks the test. That is acceptable because a failure there should be loud. I still need to check that the Tap helper's target name resolves to the component method. The existing wait for the etc. tab already proves the dialog opened, so no extra assertion is needed. The summary comment needs rewriting to describe the button route.